A saved auto-send rule should be able to be loaded back into the configuration form and saved again, more than once, with each save reporting success. Today nothing checks that a second save of the same rule, receivers reassigned, still goes through.

The existing test already drives the send flow and checks the grid row for mobile "13800000007" with status "未发送". It never comes back to FrmAutoSendConfig to re-save that rule, so a failure on a repeated save would go unnoticed. Examples would be a duplicate-key complaint, stale edit state after the first save, or receivers the save logic has altered. I want to pin that down in the same test, since that is where the rule code and the receivers collection already exist.

My plan is to clear the captured messages first so only this round's messages count. Then I open the form, put the code into txtConfigCode, and run the full cycle twice: query, select the first data row (grid.Rows.Fixed), double-click to load it, assign the receivers to swReceiver, and save. I assign receivers.Clone() rather than the shared instance, so that if the form or save path changes the value, the second pass still gets a clean list. The assertion is exact: the messages equal "保存成功" twice and nothing else, so any warning or error dialog fails the test.